Unlocking a plant saves it under "UnlockedPlants", but a freshly loaded game scene never reads that value back. The unlock is lost as soon as the player goes back to the menu and restarts. Saved unlocks should be restored when a new scene loads, and any unknown names in the saved list should be skipped quietly.

Today UnlockPlant adds the card to the available list and writes the comma-joined names to PlayerPrefs "UnlockedPlants". When the player leaves through the menu and restarts, a new CardManager builds its available cards from scratch and ignores the saved string, so the unlock vanishes. The fix is a loader in CardManager's card setup. It runs after the default available cards are filled and before the "at least one plant" fallback. It splits the saved string on commas and looks each name up in plantCardDict. It adds a card only if the name is known and the card is not already in availablePlantCards. This also covers an empty string and stale names: anything not found in the dictionary is skipped without a warning. That differs from the direct UnlockPlant call, which logs "找不到植物".

The existing test gets an extension. It sets "UnlockedPlants" to "SnowPea,NoSuchPlant", then clicks MenuButton and RestartButton and waits. It checks that CardManager.Instance is a new object and that the available card count equals the count after the earlier unlock. It also checks that a SnowPea button can be found. Together these confirm that the saved plant comes back, the bogus name is skipped, and nothing is duplicated.